When rows are removed from the row list, whether one row at a time, all rows at once, or by replacing the rows from a new set of definitions, the selection can keep pointing at a row control that is no longer in the list. The selected row should be cleared whenever it is removed, and listeners should see that change, so that callers never hold a deleted row. Separately, the selection border drawing creates a pen on every paint and never disposes it.

Today `DeleteRow(int index)` unhooks the control's events and takes it out of `rowsPanel`, but it leaves `selectedRow` alone. `DeleteAllRows` takes a snapshot of `entries` and clears them, and the path that rebuilds rows from `rowDefinitions` removes the existing controls, and neither of these touches the selection either. `SelectedRow` can therefore go on returning a dead control, and the paint handler can go on comparing against it. I plan to assign null through the `SelectedRow` property rather than writing the `selectedRow` field directly. The setter probably raises the selection-changed notification and invalidates the panel, so subscribers get a null as the row disappears. In `DeleteRow` I clear the selection only when the deleted control is the selected one, and I do it before the events are unhooked. In `DeleteAllRows` I clear it unconditionally, and in the rebuild path I clear it only when `rowDefinitions` is not empty, in both cases before the layout is suspended.

While I am in the paint code, I will put the selection `Pen` in a `using` block so it gets disposed. The test should select a row with a mouse-down, delete that row, and then assert that `SelectedRow` is null and that the recorded selection sequence ends with null.